A rule whose only use of a variable is inside an internal/external module call, such as `math.(EXISTS Y : integer gt(Y, 3))`, should be refused with the usual "refers to internal/external modules only" diagnostic. The analyzer should not fail or print an unhelpful sample, so the user learns why the program is rejected.

When the static analysis finds that a variable occurs only in internal/external module contexts, it builds the error message from `previous`. That means the variable's name, domain type, the printed literal it appears in, the parameter number and the module. In the quantified case, `math.(EXISTS Y : integer gt(Y, 3))`, the reference kept in `previous` is probably the quantifier's binding occurrence, which has no `Literal`. So calling `previous.Literal.Accept(...)` would dereference null, and the sample would describe the binder rather than a real use.

I'll pick the sample from `variableEntry`: the first reference that is not bound, falling back to `previous` when there is none. I'll also use `Literal?.` so a missing literal still yields a message and not a crash. I'm keeping the check itself unchanged and only making the message robust. The test feeds this EXISTS program into `BadFilesAreRefusedWithAMessage` and expects "refers to internal/external modules only".